In the item sale list, a long press on an item icon is meant to open that item's detail without selecting it for sale. The press must not also count as a tap and choose the item. A regression test should cover this so the sell button is not enabled by accident.

The sale list opens from the menu's Btn_sell and fills its grid with item icons such as ItemIcon_000, each holding a pre_Btn_ItemIcon_Equip(Clone) button. Tapping an icon chooses it, and a long hold should only show detail. If the hold also fires the click handler when it ends, the item is chosen, and button2 on pre_Pnl_ItemSaleList (probably the sell confirmation) becomes enabled. Whether the list code currently suppresses the click after a hold still needs a check, but the behaviour needs pinning down either way.

I'm adding only a test in ItemJewelTests. It follows the existing sale tests: OpenMenu, GameFixture.AddEventCamera so input reaches the UI, a tap on Btn_sell, and a pump until the first icon exists and LoadTaskManager is no longer loading. Then GameFixture.Hold goes on the icon's button, and a couple of frames let any delayed click settle. The test asserts that button2's UIButton.isEnabled is false, which shows nothing was chosen.